In PVP, when the blue team's tap position is mirrored for the barrier (for example 12.3 becomes -12.3), the mirroring changes the source position itself. Any later use of that position, or another run of the action, may then see an already-flipped value. Only the value handed to the select-card system should be mirrored.

Right now, when singleMode is not null, the action multiplies each component of pos by singleMode.PosReverse and then assigns pos to fixedCardPosByTap on the player's select-card system. Because it multiplies pos in place, the mirroring leaks past that one assignment. Where pos comes from still needs a look. If it is state that lives longer than this call, such as a field on the action or a value read again later, a second run would multiply an already-reversed value and flip it back. I suspect this is the cause of the wrong card positions.

The fix is to copy pos into a local Vector3, apply PosReverse to the copy, and assign that copy to fixedCardPosByTap. Vector3 is a struct, so the copy is independent of pos. The non-reversed path and the Finish call stay as they are. A test should run the action twice with PosReverse set to negative values. Both runs should give fixedCardPosByTap the same mirrored result, and pos should keep its original sign.